The formatted link label's layout code does not compile. Its switches over the line item vertical offset types and over the text trimming modes use member names that the two enumerations do not declare, so the whole formatted link label part fails to build. The code should use the names the enumerations actually declare. Each mode must keep its current behaviour: the same vertical placement and line height for every offset type, and the same ellipsis and by-word trimming choice for every trimming mode. Only the spelling of the names should change.

The layout code switches on LineItem.LineItemOffsetType in two places. The first places an item vertically on its line. The second works out the height an item needs. For the offset cases it names Top, Center, TextBaseline and Bottom, with Default handled separately. The trimming routine switches on TextTrimming. It names Ellipsis, EllipsisLine, EllipsisWord, EllipsisWordLine, None, NoneLine, NoneWithLineLimit, EllipsisWithIndicator and the matching Word and Line variants. From those it sets two locals, showEllipsis and byWord, or returns early when there is no trimming.

The enumerations these switches depend on use different names. The offset types are FromTop, FromMiddle, FromBottom and FromBottomBaseLine. The trimming modes come in pairs, one plain and one WithLineLimit: Character, Word, None, EllipsisCharacter and EllipsisWord. There is no member named NoneLine. Each case label that names a missing member is a compile error, so I have to rename the labels. I am not going to add aliases to the enums. Other parts probably already use the declared names, and a second spelling for the same value would only invite confusion.

The important part is matching old to new by meaning, so that no case body changes behaviour. Top takes the line top plus the offset, so it becomes FromTop. Center becomes FromMiddle. TextBaseline places the item from the line bottom minus its height, and the comment says it aligns text elements' baselines. That matches FromBottom. Bottom, which shares its body with default and uses the bottom baseline, becomes FromBottomBaseLine. I have to apply the same mapping in both the placement switch and the height switch. If the two disagree, items would be measured one way and drawn another.

The trimming names need more care. The old Ellipsis cases actually set showEllipsis to false. So they map to Character and CharacterWithLineLimit. EllipsisWord and EllipsisWordLine also draw no ellipsis, so they map to Word and WordWithLineLimit. The "WithIndicator" cases are the ones that show an ellipsis. They map to EllipsisCharacter and EllipsisWord, plus their WithLineLimit forms. NoneLine is simply dropped, which leaves None and NoneWithLineLimit on the early return. I still need to check whether the rest of that switch, which I am not touching, has a default. If it does not, any trimming value left out of these labels would keep both flags false.

A test should pin each offset type to its vertical position and to the line height it produces. It should check in particular that FromBottom aligns with the text baseline and that FromBottomBaseLine still shares its branch with default. For trimming, a test should check showEllipsis and byWord for every mode. It should also confirm that each WithLineLimit variant behaves like its plain twin, and that both None modes leave the text untrimmed.